The timer-heap test is timing-dependent. It spins calling Tick for about 120 ms and expects four to six repeat firings, so the count depends on how the machine schedules that loop. It should not fail on a busy or slow machine. It should also pin down the rule that a late tick catches up on every interval it missed.

Right now the test adds a once-timer, a repeating timer (start 10, interval 20) and a cancelled timer. It then busy-loops on a Stopwatch, ticking until 120 ms pass, and asserts `repeats` falls in 4..6. A thread that gets descheduled, or a clock that overshoots, can push the count outside that window even when TimerHeap is correct. The band also never states what behaviour is expected. I'd rather not widen the range, because that only hides the question.

Instead I sleep 100 ms and tick once, late. The repeat is then due at 10, 30, 50, 70 and 90 ms, so a late tick should fire it once for each missed interval. I assert `repeats >= 5` with a message listing those due times. I drop the upper bound because the sleep can oversleep and more intervals may come due. The stray Tick right after the repeats are counted goes away. The sleep-50-then-tick check still proves the deleted repeat stays silent. The test no longer needs the Stopwatch, so the System.Diagnostics using goes too. The once and cancelled assertions stay as they are.